The miner recruitment confirmation dialog in the dig-mine window shows the wrong "remaining recruits" number. It shows how many miners are already hired instead of how many more can be hired. Players need the real remaining count so they can decide whether to spend 元宝.

The confirmation text is built in the mContentFun lambda. It fills three placeholders: the cost (Miners * 500), the VIP level, and the remaining count. The remaining count is filled with mStructChaMiningInfo.Miners, which is the number already hired, so the dialog tells the player they can still hire as many as they have. The fix is to compute the remaining count as MinersMax - Miners, using the cap that the mining info struct already carries.

I leave the cost expression alone. Whether the price should also scale differently is a separate question. I should check whether Miners can ever exceed MinersMax, because the result would then go negative. I also want to confirm the recruit button is disabled at the cap.

The UI test that clicks zhaomu already waits for the ExpendGoldTipWindow with "500元宝". It should also assert that the text contains "还能招募[ff9812]2[-]次". With one miner hired out of a maximum of three, that case tells the old value (1) apart from the corrected one (2).